The lap-counting rules for the track are tested in two near-identical tests, one for each driving direction. The inverse-direction test is also weaker: it never checks that there are three checkpoints or that crossing the finish line with a non-car collider, such as the water, does not count. Both directions should be held to the same full set of checks, without duplicated test bodies.

At present `PistaContaAVoltaSoComOsCheckpointsEmOrdem` runs the default direction. It checks that there are three checkpoints and that crossing "Chegada" with the "Agua" collider is rejected. It then checks that the first crossing counts, an immediate second crossing does not, a wrong-order pass (Checkpoint2 then Checkpoint1) does not complete a lap, and the right order does. `PistaNoSentidoInversoPedeOsCheckpointsEmOrdemDecrescente` sets `Track.dir = false` and repeats only the ordering part with the checkpoints swapped. The two bodies share the same ordering checks apart from the direction and which checkpoint comes first, so the inverse test carries less coverage for no good reason.

I'll merge them into one xUnit `[Theory]` that takes the direction plus the expected first and second checkpoint names. It gets two `InlineData` rows: true with Checkpoint1 then Checkpoint2, and false with Checkpoint2 then Checkpoint1. Both cases then run every assertion. `Track.dir` is set after `Jogo.Largar()`, as the old inverse test did. I'm assuming the checkpoint count and the water check don't depend on direction, which they shouldn't. The default row explicitly sets `dir = true`, which also guards against state left over from another test. The test still pins down the key behaviour: wrong order doesn't complete a lap, and correct order in the chosen direction does.